The sandbox that runs the program under test falls short for the start-up, update, removal and guard tests we now need. Clicking a window fails at once if it has not appeared yet, which makes slow screens flaky. The sandbox directory is always deleted, so there is nothing to inspect after a failure; setting `KEEP_SANDBOX` should keep it. Tests also cannot place the stored install date a given number of days in the past, get the current time in the program's own seconds format, or check whether a given command line is still running.

Today the sandbox's cleanup asserts that no output file contains "Exception" and then calls `Directory.Delete(Root, True)` every time. When a scenario goes wrong, the registry files, INI files and output it leaves are gone before anyone can read them. I will skip the delete when `KEEP_SANDBOX` is set and leave the default unchanged, so normal runs still clean up. A check on `Is Nothing` means any value of the variable is enough.

`Click` asserts `Shown(Pattern)` and then looks the window up a second time with `Windows(Pattern).Last()`. The two calls are separate, so a window that appears late, or whose list changes between them, can fail the test or send the click to the wrong id. Screens reached after network work or a script are exactly the ones that appear late. I will fold this into one `WaitUntil` with a 30 limit. Its lambda takes `Windows(Pattern).LastOrDefault()`, stores the id and returns whether one exists. The click then uses that stored id and never looks it up again. `LastOrDefault` returns Nothing on an empty list, which simply means keep waiting, and the failure message "no window " & Pattern stays the same.

The new tests need three more helpers. `SetInstallTime(Days)` writes the install time under `Software\Milerex.com` in the machine store through the existing `SetValue`, in the same encrypted form the program uses. That is what the program reads, so writing a plain number would not do. I will keep this to test setup and leave the program's own handling untouched. `Now()` gives UTC seconds since 1970, so tests can build an old `RECENT-UPDATE` value and check a fresh one within a range. `Running(Pattern)` runs `pgrep -f` through `Capture` and treats any output as a match. The pattern goes inside double quotes, so a pattern that itself contains quotes would break; the callers I have in mind pass plain command fragments.

The tests should pin down three things. A late window is still clicked. `Running` sees the background `script_hidden_update` start after "No" is clicked. An install time set 40 days back makes the screen say "Trial day 41 of 30". Whether `Shown` and `WaitUntil` interpret their limit argument the same way still needs a look in their definitions.